Mail directories cannot be built for sections that name a nested location with a backslash, such as a parent section and a sub-folder. Such sections should resolve to nested folders under the mail root. The hashed, fixed-length device folder must stay as the last level, and single-name sections must keep working.

Today MailDirectory hands the whole section string to ArchiveLanPathSafety.Child as one segment, followed by the first 32 characters of the device id hash. Child probably checks each segment on its own, so a multi-level section with a backslash in it is either refused or treated as one odd folder name. I want each level to be checked on its own, so I split the section on '\\' and pass the parts followed by the hashed device name as one array. I do not want to join a raw path myself, because that would skip Child's per-segment checks.

Edge cases: a leading, trailing or doubled backslash gives empty segments, and Child should probably reject them rather than pass them through. Only backslash is split on, so forward slashes still reach Child as they are. Concat and ToArray need System.Linq in the file, which I should confirm. Tests should show three things. A nested section lands under MailRoot. A plain section gives the same path as before. The device folder stays the last segment and is 32 characters long, which ValidateStorageRoot counts on.